The fire hazard scripts (Fire and fireWheel) copy positions component by component, for example rebuilding transform.position and hit.point from x, y and z. That is noisy and hides intent. Simplify these assignments so the code is easier to read, with no change in gameplay behaviour.

In Fire's Start, each of origin, origin2 and origin3 is set by building a new Vector3 out of transform.position's x, y and z. fireWheel builds its origin the same way. When the ray hits, both scripts build maskOrigin as a new Vector2 from hit.point's x and y. Vector3 is a value type, so assigning transform.position directly already gives an independent copy. Assigning hit.point to the Vector2 maskOrigin keeps x and y, which is exactly what the current constructor does, whether the implicit conversion applies or hit.point is already 2D. So the long form adds nothing, and direct assignment is the plain fix.

This is a readability cleanup only. The offsets along transform.up and transform.right, the mask placement and the raycasts stay the same. The comments note that the origins are computed once in Start and go stale when the object moves or rotates. That is a separate behaviour issue and I am not touching it here. A check should confirm that the computed origins and the mask position match their current values for the same transform and hit.